The parm wrappers in the bus trip calculation class (parmFromCountry, parmDest, parmDistance, parmTransDate, parmFromdate, parmMileage, parmPerDiem, parmToDate) each hand off to a helper on MPBusTripCalculateCoCHelper whose name is a short, unclear code such as hnx or hoe. Nobody reading the wrapper can tell which helper serves which parm method, and a mix-up between look-alike date parms would go unnoticed. Each wrapper should call a helper whose name clearly matches the parm method it forwards, with no change in behaviour.

Each parm wrapper follows the same pattern. It fetches the per-method stack with this.div, passing the method name as a string. It pushes 0 onto that stack, returns whatever the matching MPBusTripCalculateCoCHelper method returns, and unwinds in a finally block. The comments say this pattern lets nested or reentrant calls stack up and keeps the stack balanced. Besides this.div, the only part that does not document itself is the forwarding target. The names hnx, hny, hnz, hoa, hob, hoc, hod and hoe run in sequence but say nothing about their purpose.

This matters most for the date parms. parmTransDate, parmFromdate and parmToDate each pass a single date argument, so pointing one wrapper at the wrong helper would probably still compile and would quietly set or read the wrong field. Naming each helper after its parm method makes a review catch that kind of slip at a glance. I will rename only the forwarding targets and keep the argument lists and the event argument exactly as they are.

The name div is just as unclear, and the finally-block cleanup probably uses a similar opaque name. Renaming those would touch the stack-tracking path shared with the other wrappers in this class, which widens the change. I leave them alone, so the push/pop protocol and the method-name strings stay untouched.

The helper definitions on MPBusTripCalculateCoCHelper have to be renamed in the same step, or the build breaks. I also need to search for any other callers of the old names, or places that look them up by name, and update them too. The renamed helpers must keep their exact signatures.

A test should show that each wrapper reaches its own helper. It should set distinct values through parmFromdate, parmToDate and parmTransDate and read each one back without any crossover, and do the same for the country, destination, distance, mileage and per-diem parms. It should also confirm that a nested call through a chain extension still returns correctly and leaves the per-method stack balanced afterwards.